The boot sequence needs coverage for two network failures. First, when the patch address in the server list cannot be reached, the version list never arrives. The boot must stop at that failure, show the remote-config failure text, never offer entry to the game, and write no local version file, so the next start checks for updates again. Second, when the server list address returns something that is not the list, such as a portal's HTML sign-in page, the player should see the network-error box saying server information could not be had, with a single button that quits.

The boot tests drive a real start through BootRig against a local server. Its data folder holds Server/serverlist.json, which carries the patch address, and Resources/appConfig.json, which points at the server list. Both failures can be staged by rewriting those files before the run. For the unreachable patch address, I swap the rig's port in the patch URL for a port nothing listens on. For the wrong page, I drop a portal.html beside the list and point the config's "/serverlist.json" at "/portal.html". I still need to confirm that the boot code really behaves as described in both cases. If it writes the version file before the list has arrived, or treats an unparsable list as empty, the code has to change along with the tests.

The version-file case is the subtle one. Its real risk is a late write after the failure is shown. So RunUntil waits on either outcome, the version file appearing or TxtUncompress showing the GetRemoteConfigFail string, and the test does not hang whichever happens first. It then runs 90 more frames of PlayerLoop before asserting the file is absent and EnterShown is false. Checking only at the moment the failure text appears would miss a write that happens a few frames later.

For the non-JSON list I wait for BtnOK to appear. Then I check the title against LangStr.NetError and the body against LangStr.GetServerInfoError, and confirm BtnCancel is absent, because a retry or cancel path would leave the player on a dead boot. Clicking OK through rig.Input must report the click and set PlayerLoop.QuitRequested. Both tests compare against InitLang strings instead of literal text, so they do not depend on the language.